The recap handling code compares tick and event IDs against bare literals such as 9999 and 10000 in several places. The same numbers appear in the service-definition parsing, which also uses a reserved-range bound of 10256. Nothing ties these copies together, so a typo or a later change in one place can silently break the recap classification or the reserved-ID warning somewhere else. The goal is one shared, named definition of the recap and reserved-range values, used everywhere, with no change in behaviour.

In the tick-handling path, the recap type is chosen by comparing tickHeader.tickId() against 9999 and 10000. With the extended2 header present, this decides which verbose message to log for unsolicited, solicited and no-init-paint recaps. Without the header, 9999 sets guidType to SOLICITED and takes the request GUID from dataContext. The service-definition parser repeats 9999 and 10000 to record the solicited and unsolicited recap event names. It then checks a reserved range of 9999 to 10256, and those bounds are also passed as arguments to the warning. Each literal is an independent copy of a protocol fact.

I'll refer to named members on TickTypes instead: RECAP_TICK_TYPE, FORCED_RECAP_TICK_TYPE, PROTOCOL_RESERVED_RANGE_BEGIN and PROTOCOL_RESERVED_RANGE_END. A local const in each file would still leave two copies, so I'll use the shared type. The parser file needs a using for Infrastructure.Messages. That type should already hold the two recap values, but I still need to check whether it has the range bounds. If it doesn't, I'll add them with the exact values 9999 and 10256.

The log text still says eventId=9999 and eventId=10000 as string literals. I'll leave those alone, since they stay correct as long as the values don't change. A test should confirm that IDs 9999 and 10000 still get the same guidType and event-name mapping. It should also confirm that an ID just inside the reserved range still warns, and that 10257 does not.